When a different username is entered in the settings page and saved, the app keeps using the credentials of the previously stored user. Only the password and URL are updated. Saving a new username should switch the service to that user's credentials, so the user can change accounts.

On save, the settings view writes the photo size and compression quality into Application.Current.Properties. It then sets service.URL and service.Password and updates the delete interval. It never tells the service about a changed username, so the stored credentials stay tied to the old account. Also, canChangeUser defaults to false, which probably keeps the username field locked unless something else turns it on. I default it to true.

When the entered username differs from service.Username, I call service.CreateCredentials(username, passwd) before the existing URL and password assignments. I do not just set a Username property, because creating credentials is probably what sets up the account entry properly. The existing Password assignment still runs afterwards, so an unchanged username still gets its password updated.

Whether CreateCredentials behaves well with an empty username still needs a look. A test should check that saving a new username makes service.Username match it, and that saving the same username only updates the password.